Tests for the hierarchical data reader cover a single level of subquery, but nothing checks a subquery nested inside another subquery when the query comes from an extended RELAX NG grammar. Grammars that describe a client with engagements, where each engagement lists its tasks, depend on this. If the inner reader returns the wrong rows, such as another table's rows or rows not filtered by the parent's key, the generated documents would be quietly wrong. I want a test showing that each nested level reads only its own rows, matched on its own key.

The existing tests build queries by hand and walk one level of subquery, such as a client's engagements read through the indexer. The grammar path is different. ExtendedRngGrammar reads g:query and g:subquery attributes and produces a ResourceDefinition whose BaseQuery drives HierarchicalDataReader. A g:subquery inside another g:subquery, like Task(Code) inside Engagement(Id), has no test. That is where mistakes would probably appear: the inner subquery could be attached to the wrong parent, could take its key from the outermost row rather than the engagement row, or could read from the parent table. I want to pin that down before anyone relies on deeper grammars.

I'll write the grammar inline and take the only resource definition with Single, so I need System.Linq and System.Xml. For data I reuse ClientsAndEngagements and add a Task table keyed by Code, with two TAX steps and one AUDIT step. PAYROLL gets no tasks, so one engagement exercises an empty inner reader. The test reads through the plain IDataReader interface. It casts reader["Engagement"] and engagements["Task"] to IDataReader, which is how a generator would consume them, and builds strings of the form client/code:steps.

The expected sequence is Adams/TAX:Gather,File, then Baker/AUDIT:Plan, then Baker/PAYROLL: with nothing after the colon. That checks several things at once. Task rows are filtered by the current engagement's Code and not by the client's Id. Rows keep the table's insertion order. An engagement with no matching tasks yields an empty reader rather than an error or stray rows. Each client sees only its own engagements. I expect this to pass as the code stands. If it fails, the failing level shows where the grammar-to-query mapping or the reader's nested key handling needs fixing. No production code has to change for this test.